On Android, two things in the platform services are wrong. Signing in to OneDrive with an interactive Microsoft Graph login should work without needing a reference to the current activity. The color-change prompt shows the current color as prefilled text the user has to delete. It should appear only as a hint.

Today GetGraphAuthentication calls AcquireTokenInteractive on OneDriveService.IdentityClientApp and chains WithParentActivityOrWindow, passing CrossCurrentActivity.Current.Activity before ExecuteAsync. That ties the login flow to the CurrentActivity plugin. I want the interactive call to run straight through without that parent. The activity or window context probably has to be supplied elsewhere, likely where IdentityClientApp is built or in the Android activity setup. I still need to confirm that this happens, or the interactive prompt may not be able to show. No other files change, so any CrossCurrentActivity initialization that becomes unused may need to go.

In the color prompt, PromptConfig sets Text to initialColor.ToHex(), so the input field starts filled with the hex value. Using Placeholder instead shows the current color as a hint only, and the user types a new value into an empty field. One edge case is that confirming with an empty field now yields an empty string rather than the old color. The code that parses the result needs checking for that. A test should confirm that an empty or cancelled prompt leaves the color unchanged.